In two double-click handlers that open preview dialogs, the local variable names are confusing. One is a misspelled "showFrom"/"showfrom" for the dialog, and one is "currList" for what is a single multimedia object, not a list. I want clearer names so the handlers read correctly. Behaviour must not change.

In tbQuestion_DoubleClick the result of GetCurrentMultimedia(tbQuestion, true) goes into a variable called currList. It is a single QmakeMultimedia, and it sits right next to a call to GetCurrentMultimediaList(true), which really does return a list. That makes it easy to confuse the two. The MediaObjectDlg instance is named showFrom, which looks like a typo of "showForm". The custom-question handler has the same problem: its CustomQstDlg is called showfrom, in different casing. I'll rename the media object to media and both dialog instances to dlg. That matches what each one is, and it is consistent across the two handlers.

This is a pure local rename. The Init arguments stay the same, and so do the null check and the ShowDialog calls. The names are locals, so nothing outside these methods refers to them. No test is needed beyond confirming the file still compiles and both double-clicks still open their dialogs.